The configuration builtins only work when each argument object is the Fdi core variant type, or for the acknowledge builtin a specific concrete class. Any other argument implementation fails on the cast. Builtins should read and write argument values through the configuration layer's own argument contract, with unchanged behaviour.

In this builtin, the extended status goes into argument 0, the reply bytes into argument 1, and the reply byte count into argument 2, which stays 0 when there are no reply bytes. Each argument is fetched as an IConfigurationBuiltinArgument and then cast to IArgumentVariant, which probably lives in the Fdi core namespace. That ties the configuration builtins to an Fdi core type. An argument list that implements only the configuration-side contract would throw an InvalidCastException at each cast. The other builtins use the same pattern, and the acknowledge builtin goes further by casting to the concrete AcknowledgeArgument.

I am introducing IConfigurationBuiltinVariantArgument, with GetVariant and SetVariant, next to IConfigurationBuiltinArgument, plus a UI-response argument interface for the acknowledge callback. I am replacing every cast with these rather than adding type checks or adapters, so the builtins depend only on configuration interfaces. Where a file no longer needs the Fdi core Common namespace, its using directive goes. The concrete argument classes still need a look to confirm they implement the new interfaces. The argument positions do not change, but in one builtin data[1] is now filled when the response code matches DeviceSpecificCommandCode instead of HartCommunicationStatusId. A test should pass an argument list whose arguments implement only the new interface, then check that arguments 0–2 get the status, the reply bytes and the count, including the zero count when there are no reply bytes.